The settings class hard-codes bare numbers as defaults for the game install status (0) and the game update type (1), both when settings are reset and in the property getters. Nobody reading them can tell what "0" or "1" means. Show these defaults by name, with the stored values and behaviour unchanged, so existing settings files keep their meaning.

Right now the reset routine writes `GameInstallStatus` as 0 and `GameUpdateType` as 1, and the `GameInstallStatus` and `GameUpdateType` getters fall back to those same literals through `GetValue`. The same cleanup is going on elsewhere: game ids become `AppId` members, `runningType` uses `RunningType.RELEASE`, and the download test compares against `GameStatus.GAMING_DOWNLOADING`. So I want these defaults to go through the named values in `Constants`, a not-installed status and a full-package update type, in both places, so the reset and the getter can't drift apart.

Both properties are `int`, and `GetValue` probably infers its type from the default argument. So the update type, which I expect to be an enum, needs an explicit `(int)` cast. The install status value has to be int-typed already, or the getter won't compile against an `int` property. That needs a look. The named values must come out as exactly 0 and 1, because saved settings hold raw integers. A test should reset settings and check that both properties still read 0 and 1.